Several item components in the Game.Component code use terse or unclear local names: `cc` for child counts, `temp` for a tyre's position, `refBool` for the result of a base call, and `tItem` for a child item. This makes the code harder to read and review. The wanted outcome is clearer local names with no change in behaviour, so future edits are less error-prone.

In this file, the front mask's "Body" loop and the color loop that builds the `SpriteRenderer` array both store `childCount` in a local called `cc`. The tyre drop branch copies `leftTyre.position` or `rightTyre.position` into `temp` only to read its `x`. I rename `cc` to `count`, which says what it holds. For `temp`, I considered a better name such as `tyrePos`, but the variable is used just once, so I inline `leftTyre.position.x` and `rightTyre.position.x`. This reads the transform's position the same number of times as before. That should give the same value, because nothing between the two reads moves the tyre, and `CreateItem` already reads `position` again on the next line anyway.

The same cleanup applies in the sibling components. The brush item's `Init` and `InitBrushZ` use `cc`, and the eye-machine component's attach override uses `refBool` while its `ReleaseEyeTestTool` uses `tItem`, which become `result` and `childItem`. Other files with the same `cc` pattern probably need the same treatment, and I will search for them. The edge cases I must keep intact are the loop bounds and the reverse iteration in `InitBrushZ`. Its final `SetLocalZ((count + 1) * 1e-05f)` has to keep using the same value. No new test is needed beyond confirming the project compiles. Existing behaviour to check by hand includes the z-offsets on the body and color children and the drop positions for the left and right tyres.